The SEA device driver leaks resources and leaves itself half-initialized when errors occur. The EventLog objects used to report static register setup failures are never released. The SQL data readers for nameable and custom registers stay open when reading throws. If InitRegInfo fails partway, some Regs slots stay null and crash later use. After a Set Address packet is built, the 4300 address register keeps its pending request, so the request is not cleared. The register self-test also swallows exceptions and still reports success. I want failures cleaned up, registers always usable, and the self-test to report the real error.

Right now InitStaticRegInfo creates a new EventLog("Application") in two error paths, writes one entry, and drops the object. The InitRegInfo nameable pass and the custom-register pass each open a SqlDataReader from objReg and call oRdr.Close() only after the while loop. Any exception inside the loop, such as a bad RegInfos or Regs index or a cast in the custom pass, jumps to the outer catch with the reader still open. That catch only logs through LogWriteEntry. So any Regs[i] not yet filled in stays null, and later code that uses Regs[i].Info or OutValue will probably fail with a null reference, well away from the real cause.

My fixes are small and local. Each EventLog gets Dispose() right after WriteEntry, in the catch branch and in the loop branch before its return. Each reader loop goes inside try/finally with Close() in the finally. That keeps the existing structure and the ordering comments intact, so the custom pass still runs after Nameable is set. A using block would also work, but try/finally matches the explicit Close style already used here. In the outer catch, after logging, I walk 0..NumRegs and call InitReg(i) for every slot that is still null. That way a partial failure leaves defaults in place instead of holes. Slots the custom pass already replaced are left alone.

In the packet builder, the SetAddress_4300 case copies OutValue[0] of Regs[Addr_4300] into Pkt.Data[0] but never resets that register's SetRequest. Other set cases probably clear it once the value is packed, so I set SetRequest = false there to match. The send logic elsewhere still needs a look to confirm that this flag is what causes the repeat. In the self-test method, the empty catch(Exception e1) falls through to the "registers OK" message. Instead I close objConn and return e1.Message, so the caller sees the failure and the connection is not left open.

Tests should check these cases. A reader that throws mid-loop still ends up closed. An exception in InitRegInfo leaves every Regs entry up to NumRegs non-null. Building a SetAddress_4300 packet clears SetRequest. A forced exception in the self-test returns the exception message, not the OK string. The null-slot loop in InitStaticRegInfo still reports only the first missing slot, as its comment says.